Ordinal string comparisons throughout the Delphi-style System unit are called through an unreadable name that says nothing about what it does. This makes parser checks like the SYSDATE/USER/UID and ROWID tests hard to read and review. Callers should use a clear, conventional name, CompareStr, that tells readers it compares two strings and returns zero on a match, with behaviour unchanged.

In this Oracle parser, IsFunctionOrConst adds SYSDATE, USER and UID to whatever the base parser accepts. The quasi-column check reports only ROWID and does not consult the base. Both do this by comparing UpperedName against upper-case literals and treating a result of 0 as a match. The comparison routine's name is opaque, so the comments have to explain what the call means. Renaming the System routine to CompareStr, the familiar Delphi name with the same three-way result, lets the code speak for itself.

Other units call the same routine in the same way: loaders test for empty headers, the PgDac readers check the decimal separator and "t" for booleans, pool parameters compare passwords, and the SQLite collation uses the sign of the result. Every one of these call sites has to move to the new name together, or the build breaks. Some of them use the @-escaped or global:: forms, and those need the same treatment. Semantics must stay identical: case-sensitive and ordinal, with negative, zero or positive results. A test should confirm that "USER" and "ROWID" still match exactly and that lower-case input does not.